Two problems in battle setup and ability lookup. A character whose data has no skill list cannot be created: building it fails on the active skill, even though the ability list read later copes with a missing list. Such a character should be made with no active skill and no abilities. Also, when a card has two abilities of the same type, the wave bonus must use the last one, while the ordinary lookup keeps returning the first.

When BattleParam copies a character's parameters, it reads charaParam.skillid[0] as atvSkillID with no check. Entry 0 is the active skill, and the abilities are read from index 1 on. The test's remark suggests the ability reading already tolerates a null list, so the only thing that breaks on a null skillid is that index read. I will guard it and fall back to 0. That is smaller than changing the enemy data, and the resulting character behaves as if it has no skills. The test sets skillid on enemy 90001 to null, calls CreateEnemy, and restores the list in a finally block so that other tests are unaffected. It then checks that atvSkillID is 0 and that haveAbility(ABILITY_TYPE.Always) is false.

Two of the lookup loops over _listSkill stop at the first matching skill. One filters by type and target, the other by type and attack flag. I will make them keep the last match instead. This is probably the path the wave bonus takes, but I still need to confirm which callers use each loop so that GetAbility keeps its first-match behaviour. The helper and friend guard stays as it is. To pin this down, I will give card 7015 the skills 1001 and 1004, both of which always hold, restore the card's list afterwards, and assert that GetAbility returns 1001 and GetAbilityLast returns 1004.